The shop's gem packs cannot be bought: tapping a pack's buy button leads nowhere, because store purchases are not handled yet. Players should be able to buy the small, medium, large, huge and colossal packs and receive that pack's gems. An unpaid or invalid purchase should grant nothing.

Today the suffix enum lists only the offer products, ending with ext_off_5. A product id is the shop prefix plus one of these names, so the gem packs have no ids. ShopManager.ProcessPurchase just throws. I'm implementing the purchase flow in ShopManager. Each pack's items will come from its product data under Config/ShopProducts/<suffix>. The pack suffixes therefore belong in this enum next to the offers, not in a separate list, so that the id prefix and suffix lookup (probably GetProductIdSuffix) work the same for both. I'll add small_hc, medium_hc, large_hc, huge_hc and collosal_hc. The last spelling is odd, but each name must match the id registered with the store and the asset name exactly, so the names must stay consistent across all three. ext_off_5 also needs a trailing comma.

The tests should open the shop from the main menu and check that the small pack's button shows its store price. An unpaid tap should end with PaymentDeclined, grant no gems and record no purchase. A paid tap should validate, grant the pack's 100 gems and record the purchase once. Redelivering the same transaction should grant nothing.